The recordset class in the Mellaria namespace is hard to read. A region is titled with a typo ("Intefaces"), and the code is full of redundant casts. `get_StrField` null-checks an `int`, which can never be null, and type-tests it for `IFormattable`, which an `int` always is. `Move` uses vague temporary names such as `index`, `num` and `newValue`. I want this cleaned up so the code says plainly what it does. Every public behaviour must stay exactly the same: returned values, string formatting and the cursor clamping.

`get_StrField` stores `fieldValue()` in an `int` and then checks it against null. That check is always false, so the compiler warns about it. The next test, `is IFormattable`, is always true for an `int`. Only the invariant-culture `ToString` branch can ever run, so I can call `ToString(null, InvariantCulture)` on the value directly and get the same text. The casts `(string)null` and `(IFormatProvider)` in the setter's parse expression add nothing: `IFormattable.ToString` has a single two-argument overload, so the call resolves without them. The same goes for `(object)0` in `get_DefaultValue` and the `IDictionary` cast on the returned dictionary. Both conversions are implicit, so removing the casts changes neither the boxing nor the returned object.

In `Move`, the variable called `index` is really the starting position, chosen as `start` when `start >= 0` and otherwise the current `ptr`. `num` is the unclamped target, and `newValue` is only a stop on the way to `ptr`. I am renaming them to `from` and `target` and assigning the clamped value to `ptr` directly. I am keeping the exact comparisons: below 0 gives -1, and `>= cnt` gives `cnt`. I am also keeping the existing comment about clamping to -1..cnt, because it still describes the code. I am not changing how `ptr` is used anywhere else. The region title only needs its spelling fixed.

Tests should pin down that nothing changed. `Move` with cnt 5, ptr 3 and offset 4 lands on 5. A negative target lands on -1. A non-negative `start` is used instead of `ptr`. `get_StrField` returns the invariant string of the field value, for example "0" at BOF or EOF. `get_DefaultValue` still returns a boxed 0.